The system tab cannot yet build a system from the equipment list. Choosing the main panel, a repeater, display, power supply or extra panel, or an interface should add the matching row with sensible defaults and keep the total loop count up to date. When the repeater limit is passed, the last repeater added must be taken back together with everything attached to it. There is also a bug: when one interface row remains, the J-NET-ADV/INT check reads the wrong column, so the main interface is never set or cleared correctly.

Today the form has the tables for this: Painel for the models, and Sistema, SistemaInterface, Sirenes and Acessorios for the project. It also has the flags the insertion code needs, namely panelmain, insiscol, siscol0linha, numlacostotal and altera, and last_inserted_device_type with its botao_t values. What it lacks is the step that turns a model picked in lstequipment into rows. Every kind of system fills the same Sistema columns from its Painel row and adds the model's loop count to lbltotalacos, so I want one filler for that. The panel and repeater paths should then differ only in id handling and in the standby and alarm times.

For the main panel, a second one is refused with message 26 when panelmain is set, and nothing happens without a selection. Deleting the main panel can leave row 0 with an empty name column. In that case I reuse that row: I clear its cell style, its error text and its read-only state, rather than appending a row that would break the rule that the main panel is id 1. Otherwise I bump insiscol to at least 1 and take the next id for both key columns. The main panel gets 24 and 30 for its two time columns. The row is added only while it is still detached, because a reused row already belongs to the table. siscol0linha then points at it.

For repeaters and the rest, only models whose type column reads "PANEL" copy the standby and alarm times of Sistema row 0. Displays, power supplies and plain repeaters get zero, since they don't carry the system's battery timing in the same way. After adding the row I call ver_expansiblemodules and move the focus back to sistemaDataGridView.

For interfaces, I take siscol0linha from the current system row. If that row has no name, there is no panel yet, so I show message 0 and open the panel button's flow. Otherwise, if the system already has a SistemaInterface row for that model, its quantity goes up by one. If not, a new row gets quantity 1, the model name, the current as a single, and the model id. In both cases I move sistemaInterfaceBindingSource to that row so the later interface check looks at what was just touched.

The removal when the repeater limit is passed has to mirror insertion. I take the last Sistema row of the selected model whose id is not 1, so the main panel can never be removed this way. I delete its SistemaInterface, Sirenes and Acessorios rows by idsistema, subtract its loops from the total and refresh the label. The same fix corrects the single-remaining-interface check. Column 1 of sistemaInterfaceDataGridView is the quantity, and the model name sits in column 2, matching where the name goes in the table row. So the StartsWith tests and the mainterface assignment have to read column 2. The fields and enums this relies on are being consolidated in the form's other partial files, and I still need to check that they resolve to one declaration each.

Tests should cover these cases. A second main panel shows message 26. Inserting after deleting the main panel refills row 0 with id 1. A PANEL-type addition inherits the times of row 0, while other types get 0. The loop label gains a leading zero below 10. Adding the same interface twice gives quantity 2 on one row. Removing a repeater also removes its child rows and its loops. A lone J-NET-ADV row clears mainterface, and a lone INT row sets it to that name.